Improvement objects always create their wrapped improvement at level "1", whatever level the object was built with. A factory cost improvement placed at a higher level therefore behaves like a level-one one. The wrapped improvement should carry the object's actual level, so that upgrades take effect.

Right now the FactoryCostImprovementObject constructor takes an int LEVEL and hands it to the base constructor. The FactoryCostImprovement it builds, though, gets the fixed strings "1" and "3" for level and type. The level the object knows about never reaches the improvement, which probably decides the actual effect. The same hardcoded "1" appears in every sibling object: speed, damage, range, keeper mana and damage, starting scrap, and the factory speed and armor-pierce objects. I'll fix them all together so they stay consistent.

The improvement constructors take strings, so I'll convert LEVEL with ToString(Globals.culture) rather than the current culture, which keeps the text stable across locales. The type argument "3" for factory machines stays as it is, and so does towerId "2". Some siblings have comments saying the level is always "1"; those become wrong and need updating. A test should build the object at level 2 or higher and check that the improvement reports that level.